Nothing checks the path through winning the grand final. A lost season already has coverage: it ends up in the highscores and its slot is locked. A won season does not. Once the grand final is won, the player should see the post-match screen, then the end-of-game panel giving the tournament victory as the reason, and then land back on the main menu with the save slot marked as completed. This is the game's happy ending. If it breaks silently, a player who wins never gets credited for finishing.

The season tests drive the game through GameHarness and PlayerLoop and click named UI objects. A neighbouring test covers a season lost in the league. I need a matching end-to-end check for winning the grand final. It should assert that the end-of-game panel's Reason text equals the localized "tournament_victory" string, that GameSaveController reports the game completed, and that the top panel is back to MainMenuPanel.

Playing a whole season through the UI would be slow and fragile, so I rig the state. Every league fixture is reconciled in favour of the lower team index, which I take to be the player. Then I loop calculateFinals six times and reconcile each finals round the same way, and a seventh call sets up the grand final. I also set hasPlayedFirstTournament so the first-tournament flow probably stays out of the way. From the pre-match report I click StartMatch. For each of the three buttons in order (the post-match continue, ContinueToTheEnd, EndOfGameContinue), I run the loop one second at a time, capped at 900 iterations, until the button exists.

There are two edge cases. The match outcome is left to the simulation, so while a TournamentMatch is current I refill the first three towers' HP every tick to keep the player's side standing. That assumes the first three towers are the player's, which is worth confirming. Narrative choices can also pop up mid-flow, so I click NarrativeOption1 whenever it appears. The Reason text is checked just before EndOfGameContinue is clicked.